On Mono, a read-only data grid on a data form breaks when its last row is deleted while that row is current. The grid keeps its current row on the deleted row, which is now past the end of its rows. The next keyboard move or mouse click then fails with an IndexOutOfRange error, so after such a delete the user cannot pick another record from the grid. After deleting the last row, the grid should stay usable: clicking any remaining row, for example the first, should select that row and make it the form's current record.

Before certain operations, the data form unbinds each grid bound to a view of the table when that grid is read-only or its view does not allow new rows. It stores the grid, its DataSource and its DataMember, sets the DataSource to Nothing, and later the shared Rebind restores each one with SetDataBinding. Nothing watches these grids after that. When the last row is deleted, Mono's grid leaves its CurrentRowIndex at or past the view's Count and fails on the next move. Binding the grid again resets that index, so the fix is to notice the deletion and rebind the grid.

Rebind is the natural place for this, because every affected grid passes through it and at that moment the grid has just been bound. To have the view, I also store it in the saved entry. A ListChanged handler added to the view right after SetDataBinding runs after the grid's list manager has handled the change, so CurrentRowIndex already shows the stale position when my check reads it. The check only acts on ItemDeleted, only when the grid is currently bound, and only when CurrentRowIndex >= View.Count. It then clears the DataSource and sets the same source and member again. Rebind can run many times for the same grid, so I keep a list of grids that already have a handler and attach one only once. That list is an instance field, so Rebind stops being Shared; I still need to check that all its callers are instance code. One edge case is that the handler stays on the first view it saw: if a grid is later bound to another view, the check does not follow it.

Some screens build their own views and bind their grids themselves, so they need similar handling of their own. A test should click the last tier, delete it, then click row 0. It should assert that CurrentRowIndex is 0 and that the current record is the first tier, with one fewer active tier in the database.